When the same device connects, or is reported, several times in quick succession, lifetime data can be read and sent to the cloud more than once for that device. Concurrent calls can also corrupt the record of which devices have already been logged. Each device should be logged at most once, even under concurrent calls. A failed attempt must still allow a later retry.

Today ReadLifetimeDataAndLogToCloud lazily creates the static DevicesLogged list and returns false if it already contains device.ID. It then does a slow async read and logs the event, and only at the end adds the ID. Two overlapping calls for the same device both pass the Contains check before either adds, so both read and log. The unsynchronized List creation and Add can also race.

I'll guard the check-and-claim with a lock on a dedicated object. I'll also keep a separate set of IDs currently in progress, so a second caller is rejected while the first is still awaiting. I can't hold a lock across an await, and adding to DevicesLogged early would wrongly mark failed attempts as done. For that reason the in-progress entry is removed in a finally block, and only if this call reserved it. That covers both the exception path and the success path. The final Add to DevicesLogged also goes under the lock.

A test should start two concurrent calls for one device and expect exactly one true. After a thrown failure, a later call should still succeed.